When a date cell in the grid's date masked text box column goes into edit mode, the editor's text is formatted with the mask and era settings left over from the previous edit, not the column's. For example, a column set to short literals shows the wrong form. The editor should show the value in this column's format. Under Mono, the caret should start at the beginning.

In the editing-control setup, the cell copies the column's settings onto the editor when the owning column is a NorlanexDataGridViewDateMaskedTextBoxColumn. That copy covers DateMask, EraFormat, EraIndicate, WarekiHosei, YYStartYear, ZeroSuppress and the others. The trouble is that it sets DateTimeValue first. The text is produced at that moment, so it uses whatever mask and era settings the control kept from its last use. The fix is to assign DateTimeValue after all the format-related properties are in place. FocusMessage and the focus colors don't affect the text, so they can stay after it.

Moving the assignment has a side effect. Under Mono, setting the value leaves the caret at the end of the text. The grid there doesn't focus the editor, and focusing is what would normally place the caret. So I reset SelectionStart to 0 right after setting the value. The grid test should change the column to LiteralTextType.Short, call BeginEdit on the cell, and check that the editing control's text reads "2024/03/15" rather than the earlier full-literal form.